The Type domain property of the Activities element in the TeldeRa DSL model is typed with the ActivityType enum from the external Jalrevik.BPMSuite.Common.Entities.DesignerAttributes assembly. That ties the generated model code to a shared library that the designer shouldn't depend on just to know what kind an activity is. The activity type should be a type owned by the TeldeRa model itself, in the Jalrevik.TeldeRa namespace, so the designer compiles without that reference. Behaviour must not change: reading and setting an activity's type, and change notification, should work as before.

Today ActivitiesBase stores Type in typePropertyStorage, declared as the ActivityType enum from Jalrevik.BPMSuite.Common.Entities.DesignerAttributes. The public Type property, the nested TypePropertyHandler (a DomainPropertyValueHandler over ActivitiesBase and that enum), and its GetValue and SetValue overrides all use that external type. SetValue gets the old value through GetValue and returns early when newValue equals oldValue, so setting the same type again raises no change events.

The goal is to make ActivityType a TeldeRa model type, so every place that names the enum switches from the DesignerAttributes namespace to global::Jalrevik.TeldeRa.ActivityType. The domain property id 22669c3b-1a53-4396-8de3-ee46024cf816, the Browsable(false) attribute and the DisplayNameResource key stay as they are. The handler logic, meaning the null check on element, the equality test and the early return, keeps the same shape. Only the type names move. This is generated code, so the proper fix is in the DSL definition: define the enum as a domain enumeration, point the Type property at it, and regenerate. Editing the generated file by hand would be lost on the next transform.

I could alias the external enum or convert between the two enums at the property boundary. Either way the assembly dependency would stay, which defeats the purpose. Moving the enum keeps the property a plain enum, so serialization and the property grid keep working without a converter.

The main risk is the member names and their string forms. Callers such as the command set compare addActivity.Type.ToString() to "Automatic", so the new enum must keep exactly the same member names, and probably the same underlying values, so existing diagram files still deserialize. The serializer probably writes the enum by name. I still need to check how it writes it and whether any saved files hold numeric values. I also need to search the rest of the project for other uses of the DesignerAttributes ActivityType: shape decorators, XPDL import and export, and profile code. Those need their using directives or qualified names updated. After that, the reference to the common assembly can go if nothing else uses it.

A test should build an Activities element in a Store and set Type to each member inside a transaction. It should check that GetValue returns the value set, and that setting the same value twice raises no property-changed event. It should round-trip a saved diagram with an "Automatic" activity and confirm the type survives loading. Finally, it should check that the popup-menu path still skips automatic activities.